The test host treats a level load as finished the moment it is requested, which real Unity does not do: the new scene only appears a frame later. Menu tests therefore pass on timing a device never shows, and the sign-hiding check loads the scene directly instead of going through the menu. The emulation and the tests should follow real load timing.

Today the menu tests assert `EngineHost.sceneName == "BurkesHouse"` straight after `click Night1`, as if loading happens at once. The sign test calls `Application.LoadLevel` directly, so it never runs the menu code that should hide the sign while its chapter loads. Once loading is deferred, the tests should show that `Application.isLoadingLevel` is true after the click, and that the scene name changes only after one `EngineHost.Frame()`. The `loading` flag on `LevelLogic.instance` should clear on the frame after that. The gaze-fill test now takes one frame longer, so its final wait grows from 0.2 to 0.3.

`GameHost.Execute` should run the first frame of a freshly loaded scene whenever `Time.timeSinceLevelLoad` is 0. Otherwise every command after a load would act on a scene that has not started. A `hold` on a target behind the camera gets a non-positive z from `WorldToScreenPoint`, so its screen point is meaningless. Execute should report that the target is not on screen rather than touch a bogus position. The sofa-hiding tests in other files then hold the pointer at the screen centre directly.